The custom drop-down menu does not get sized or positioned correctly when the add-in runs on Mono. Its override of SetBoundsCore is meant to call straight through to the base Control implementation and skip the ToolStrip and ToolStripDropDown layers. On Mono that call never reaches Control and instead comes back into our own override. Menus should open at the intended bounds on Mono just as they do on .NET. This is part of a wider effort to make the project portable, alongside the work on path handling. Repeated menu openings should not redo any costly setup.

Today SetBoundsCoreBase looks up Control.SetBoundsCore by reflection on every call. It takes the method's function pointer and builds a SetBoundsCoreBase_Fn delegate bound to `this` from that pointer through Activator.CreateInstance. On .NET that delegate targets Control's code directly, so the ToolStrip, ToolStripDropDown and MyToolStripDropDownMenu overrides are skipped. Mono dispatches such a delegate virtually, so it lands back in our override. The whole thing sits inside a bare catch, which probably means a failure or a loop here goes unnoticed and the bounds are simply never applied.

What I need is a real non-virtual call, the same thing the C# `base` keyword emits, but aimed two levels further up. I'll build a DynamicMethod whose parameters are the Control plus the five SetBoundsCore arguments. It loads all six with Ldarg, emits OpCodes.Call (not Callvirt) on the Control method, and returns. I'll owner it to MyToolStripDropDownMenu with skipVisibility set to true so the JIT allows a call to a protected member on a plain Control argument. The delegate signature therefore gains a leading Control parameter and is invoked with `this`. Building IL each time would be wasteful, so I'll cache the delegate in a static field and create it lazily the first time it is needed. The initialisation race is harmless, because two threads would only build equivalent delegates and one would overwrite the other. The existing try/catch stays around both the build and the call.

A test should set explicit bounds on the drop-down on Mono and on .NET and check that Control's implementation actually runs. It should return once and not recurse, and the resulting Bounds should match the requested values. A second call should reuse the cached delegate. I still need to check whether any other place in the project uses the function-pointer delegate trick, because it would fail on Mono the same way.